In the projector grid, right-clicking a column header to open the show/hide columns menu also sorts the grid by that column when running under Mono. Under .NET only a left click sorts. A right click on a header should just open the show/hide menu and leave the current sort order as it is.

Today dgvProjector is a MyDataGridView, and the designer wires ColumnHeaderMouseClick to dgvProjector_ColumnHeaderMouseClick, which shows ctxHeader on a right button. Mono's DataGridView sorts on a header click with any button, so the same right click also re-sorts. Handling the event cannot stop this, because the sort probably runs in the base OnColumnHeaderMouseClick, and the handler has no way to cancel it. So I'll subclass: a private ProjectorGridView derived from MyDataGridView that overrides OnColumnHeaderMouseClick and calls the base only for the left button.

That also suppresses the ColumnHeaderMouseClick event for right clicks, so the old handler would never fire. The menu trigger therefore moves to ctxProjector_Opening. It hit-tests the cursor, and on a ColumnHeader it cancels the projector menu and shows ctxHeader instead. The designer has to construct ProjectorGridView and drop the old event wiring. A test should check that a right click on a header keeps the sort order and opens ctxHeader, that a left click still sorts, and that right clicks on cells still open the projector menu.